The import-data progress dialog exposes its completion event as `TaskCompletedHandler`, and the backing field has a misspelled name (`taskCompletedHande`). Callers subscribe to something that reads like a delegate type rather than an event. The event should be called `TaskCompleted` so the public API reads clearly and matches conventions.

In `ImportDataForm`, a field `taskCompletedHande` backs the custom event `TaskCompletedHandler`, whose add and remove accessors simply combine and remove delegates on that field. After `CompleteTask` is invoked through `SafeInvoke`, the form raises the field with null sender and args when it is non-null. The behaviour is fine. The problem is naming: the field is misspelled, and the event carries a "Handler" suffix, which .NET convention reserves for delegate types. I rename the event to `TaskCompleted` and the field to match, and keep the explicit accessors, the null check and the raise order unchanged so nothing observable shifts apart from the name.

Renaming a public event breaks every subscriber, so each `TaskCompletedHandler +=` elsewhere in the project needs updating. I'll search for the old name, and also check for reflection or string-based lookups. This belongs with the broader cleanup of misspelled and misleading names, such as `SelectChanaged`. A compile of the whole solution is the real check. A small test could confirm that a subscriber to `TaskCompleted` still fires exactly once when the task finishes.